Test callbacks in the XPComponent tests repeat the same attach-and-enable steps by hand whenever a recorder needs to listen on an existing observer, as the detach test does. This duplication is noisy and easy to get wrong. A recorder should be attachable to any observer in one step.

Right now Recorder.Observe builds a recorder, looks up the std attribute observer through manager.GetObjectObserver, stores it in Observer, calls Attach(0, recorder) to get Handle, then calls Enable(Handle). A test that already holds an ISDKObserver can't reuse this, because Observe only accepts a manager, id and attribute. So the detaching test sets Observer through an initializer and loops over its recorders to repeat the Attach and Enable calls. I'll pull those steps into an instance method on Recorder that takes the observer, sets Observer and Handle, enables it and returns this. Observe then becomes a one-liner built on it. The method is an instance method, so a DetachingRecorder inherits it and can chain it straight after construction.

The order matters. Observer has to be set before Attach. A subclass callback such as DetachingRecorder probably uses Observer and Handle to detach itself, so both must be in place before the first notification arrives. Enable must also follow Attach, because it needs the returned handle. The detach test should keep checking that the leaving recorder stops receiving values while the staying one still gets level updates such as 99f. That confirms both recorders were attached and enabled through the shared path. Other tests that wire recorders by hand probably need the same cleanup.